The culvert and site grids decide which cells to lock with "-" using the old Italian shape and profile enums: circular and box barrels, rectangular and double-trapezoid tailwater sections, and the parabolic road profile. The culvert model now stores HY8's own codes for barrel shape, tailwater channel type and roadway profile, so those checks no longer line up with the stored values. The wrong rows can end up locked or left editable. The grids should follow HY8: no base width for triangular or irregular channels; Manning and invert taken from the points of an irregular section; no side slope for rectangular channels or box barrels; road elevation and crest length editable only for a constant roadway profile.

Today the grid code compares `hy8.Forma`, `hy8.TWsectionType` and `hy8.RW_profilo` against `CULVERT_SHAPE.CIRCOLARE`/`SCATOLARE`, `TAILSECTION_SHAPES.DOPPIA_TRAPEZIA`, `DOPPIA_TRAPEZIA_VINCOLATA`, `RETTANGOLARE` and `ROAD_PROFILO.PARABOLICO`. In the site grid, the base width is locked for both double-trapezoid variants. Manning and invert are locked for the constrained double trapezoid. Road elevation and crest length are editable only for the parabolic profile. In the culvert grid, a circular barrel gets a locked "-" in its width row.

The model has moved to HY8's vocabulary. The culvert class now names `CULVERT_SHAPE.CIRCULAR`, `CULVERT_SHAPE.CONCRETE_BOX` and `CHANNEL_TYPE.IRREG`, and the file-code enums for HY8_IO are built from them. So `TWsectionType` probably holds an HY8 channel type rather than a position in the old tailwater-shape list. `RW_profilo` probably holds a roadway-profile code. If I keep the old comparisons, the integers just get matched against the wrong list. Nothing fails loudly; a different row gets locked. That is worse than a compile error, so I won't add a mapping back to the old enums. I will compare directly against `CHANNEL_TYPE`, `CULVERT_SHAPE` and `ROADWAY_PROFILE`, whose values are the ones the model stores and writes.

The rules change too, not only the names. A double trapezoid has no counterpart in the HY8 channel list. Under HY8, the cases without a single base width are triangular (`TRIANG`) and irregular (`IRREG`). An irregular section is also the one whose Manning and invert come from its own points, so those two rows lock for `IRREG` alone. The side-slope condition keeps its shape: a rectangular channel (`RECT`) or a box barrel (`CONCRETE_BOX`). The road rows switch from parabolic to `ROADWAY_PROFILE.CONSTANT`. With a constant profile the single elevation and crest length are real inputs, so they go in the editable branch with `ReadOnly = false`. For any other profile they take the same locking branch as before. The comments change to match, so nobody reads "double trapezoid" next to an irregular-section test.

Edge cases per channel type:
- Triangular: the base width locks, but the side slope stays editable.
- Irregular: base width, Manning and invert all lock.
- Rectangular: only the side slope locks.
- Trapezoidal: everything stays open.

A box barrel locks the side slope whatever the channel type is. That coupling already exists and I'm keeping it as is. For a circular barrel, the culvert width row stays "-" and read-only. The existing comment says CellValidating skips row 5 only while it is read-only, so the dash is never parsed. That relies on the shape test actually matching circular barrels, which the rename restores.

Other code needs a look. CellValidating and whatever code reads the grids back into `hy8` must use the same conditions; otherwise a "-" could be parsed as a number, or an edited value could be dropped. Any remaining uses of `TAILSECTION_SHAPES` or `ROAD_PROFILO` elsewhere in the project should move to the same enums so the grids and the model agree. `GetChannelType()` fills the row just above, so its display should also match the new channel list.

A test should fill the site grid for each channel type (rectangular, trapezoidal, triangular, irregular) with both circular and box barrels. It should check which rows hold "-" and have `ReadOnly` set. It should also check that road elevation and crest length are editable for a constant profile and locked for the other profiles. A second case should confirm that a circular barrel's width row stays locked and that validating the grid doesn't try to parse the dash.